Clicking download hangs the form if the download fails or finishes before the UI sees it running. The wait loop spins until the status is DNL_RUNNING, and that state may never be observed. The wait should end once the download leaves idle, whatever its outcome.

Right now the form calls PDD.StartDownload and then busy-waits with an empty loop until DownloadStatus equals DNL_RUNNING. After that it polls every 100 ms while the status is still DNL_RUNNING. The first loop only exits on that exact state. A download that errors right away, or one that completes between polls, moves the status past DNL_RUNNING without the UI ever catching it, so the form thread spins forever with the wait cursor showing. The fix is to invert the condition so the first loop waits only while the status is DNL_NONE. Any other state ends it, and the second loop then falls straight through when the status is not running.

I could add a timeout or rework this into an async wait. The smaller inversion removes the hang and leaves the existing flow alone. The loops still block the form thread, and the first one still has no sleep. The same pattern exists in another form, and I'll change both together. One thing to check is that the status has been set back to DNL_NONE at the end of a previous download. Otherwise a stale value could skip the wait entirely. A test should cover a download that fails immediately and one that finishes instantly, and confirm that both return control.